The settings code in Dorlavex.Sync.Client depends on the SpreadSheet namespace only so it can name the Parameters tab in a parameter validation error. Parameters now live on data sources and iterations, not in a workbook tab, so the settings layer should not need that dependency. The error text users see must stay the same.

Right now the message that sums up invalid parameters is built with an interpolated string. It pulls the tab name from nameof(Global.Tabs.Parameters), and that is the only reason the file imports SpreadSheet. Parameters are moving off the spreadsheet tab onto objects that carry their own parameter list, through a small interface. Because of that, the settings file should not reach into spreadsheet types just to get a word. The simplest fix is to write the literal "Parameters" into the message and drop the using. I could route the name through a shared constant instead, but that only moves the coupling. A literal keeps the user-facing text exactly as it is now.

The rest of the method stays as it is. Entries are still joined with blank lines, and the header is still followed by two newlines. I still need to check that nothing else in this file uses the SpreadSheet namespace before I remove the using, or the build will break. A test should check the exact full error string: the header naming the Parameters tab, then the errors separated by blank lines.